The tutorial tests cannot play the onboarding flow through the world map. The world-map test helpers only build the map's objects as part of a call that also changes level and waits, and driving the vehicle only ever targets the first mission cube. A tutorial test needs to rebuild the map each time its level loads, during a level change the test did not start itself. It also has to drive to the second onboarding mission and find mission cubes the way the game does. These tests are needed so the onboarding tutorial, from the map through its battles and back, is covered end to end.

Today `BuildMap` in `WorldMapTests` does three things in one method. It changes level to `EScene.WorldMap` and runs for two seconds. It then creates the EventSystem, the fortrex, the spawn spots with their combat cubes, and the map boundaries. Last, it runs another half second before returning the zone. That suits a test that starts from nothing, but the tutorial tests let the game drive its own level changes. They need the map's contents recreated inside a level-loaded callback, where changing level again or running frames would be wrong. `DriveToMission` is private and always uses `MissionSpawnList[0]`, so the onboarding zone's second mission cannot be reached.

I'll split the object construction into its own `internal static BuildMapObjects(EZone, string, params string[])`. It creates the objects and returns the zone, without `Run` and without a scene change. `BuildMap` keeps its level change, calls the new method, then runs its half second, so its existing callers see the same behaviour. I'm not exposing `BuildMap` itself, because its level change and frame running are exactly what a load callback must not do. `DriveToMission` becomes internal and takes an optional `aMission` index defaulting to 0, so current calls stay unchanged. The index isn't range-checked; if it is out of range, indexing `MissionSpawnList` throws, which is acceptable in a test helper. Each mission cube also gets the tag "MissionWorldMapMarker". Game code probably finds the tutorial's target cube by that tag. The tag has to exist in the project's tag list, or setting it will throw.

The tutorial tests build on this by registering a `LevelLoaded` handler that calls `BuildMapObjects` for the onboarding zone with "Battle/Mission01" and "Battle/Mission02". They then wait for the marker step and drive to each mission in turn. The existing world-map tests should still pass unchanged. The new tests should show that the map can be built from a load callback, that the second mission is reachable by index, and that the tagged cubes are found by the tutorial.